When setup registers a component through the object-register path, a failed registration is silently ignored and setup carries on as if it had succeeded, which can leave a broken install. A failure here should behave like it does for the other component registration: setup stops, reports the error, and exits with code 1.

In the branch that handles Consts.typeObjectRegister, I build the isGAC, isCOM, isMscoree and related flags from the register code, then call AssemblyInstaller.RegisterComponent and throw away both its boolean result and the error string from its out parameter. The comment above the branch even says so: the flags match RegisterComponent, but a failure never stops setup. The result is that a component that fails to register here is never reported.

I want to check the return value. When it is false, I set isErrors and throw an Exception carrying the error text. That should let the surrounding handler report the error and exit with 1, the way the other component registration does; I still need to confirm that the outer catch really does this. I prefer throwing to just setting the flag and going on, because the later steps probably assume the component is registered. I also have to rewrite the comment so it no longer claims failures are ignored. A test should force RegisterComponent to fail on this path and check two things: the exit code is 1, and the error message comes through.